Several scripts still cast the result of Unity's Instantiate, with "as GameObject" or a prefix cast to WeaponStats. The generic overload already returns the argument's type, so these casts are redundant noise that hides type mismatches. They should go, with behaviour unchanged.

In SuperAttacksController, `rain` and the entries of `ZombiesJr` are cloned with Instantiate and then cast with "as GameObject". Both are already typed as GameObject, so the generic Instantiate<T> overload returns a GameObject directly, and the cast does nothing. The same pattern shows up in CasingPool, ProjectilePool, WeaponController and WeaponStats. There the source is a GameObject prefab or a WeaponStats, and the cast is redundant in the same way. Dropping it keeps the types checked at compile time and avoids a silent null from "as" if a field type ever changes.

I am not changing semantics. The ZombiesJr loop still clones from slot 0, which after the first pass is itself a clone, and the comment says so. Parenting and SetActive(false) stay as they are. I should still check that each field's declared type really is GameObject, or WeaponStats, so the generic overload resolves. A test only needs to confirm that the project compiles and the pools fill the same as before.